The route-measuring and isochrone forms time their work with a bare `Timer` to show the "Timer" message box. When another type named Timer is in scope, that name stops meaning the clock and the build fails. I want both forms to build and report elapsed seconds reliably.

frmMeasure takes a start reading from `Timer` before routing and an end reading after. If gvTimerOn is set, it shows the difference formatted "0.00" with an "s" suffix in a message box titled "Timer". frmIsochrones does the same with StartTime and ElapsedTime. The bare name relies on VB finding the `Timer` property of the Microsoft.VisualBasic DateAndTime module. If System.Windows.Forms.Timer or System.Threading.Timer is also reachable, for example through project-level imports or the new test host that uses a Forms timer, the name probably binds to the type or becomes ambiguous.

I'll write `DateAndTime.Timer` at all four places. That keeps the same clock and the same seconds value without renaming anything or changing imports, which could affect other code. Other bare `Timer` uses elsewhere in the project still need a search. A test through the plug-in host, with gvTimerOn on, should check that the recorded message is a number with two decimals followed by "s".